On the PriceSETAdvance window, several toolbar controls and the favorites-profile loading do nothing. Opening the window does not fill in the saved favorites column profiles. Choosing a profile from the favorites dropdown does not change the board's columns or its sort. The Unsorted button does not clear the current sort. The fund board already behaves this way, and this window should match it: profiles load when the window appears and load once more shortly afterwards, a picked profile applies its columns and sort, and Unsorted removes the sort. Users who are not authorized should get none of this.

The form already has the controls it needs: the ToolStripComboBoxFavoritesColumn dropdown, the ToolStripButtonUnsorted button, the tmReInitialProfile timer and the wcPriceSETAdvance1 board control. Nothing in this class subscribes to their events, though, and nothing reacts to the form's Shown event. So profiles never load and the toolbar is inert. The fund board's form has these handlers, and this one needs the same set.

The fix is to add the handlers to a separate region of the existing partial class rather than rework the board control. In Shown I check Authorize, call InitialProfile, and start tmReInitialProfile if it exists. The timer's Elapsed handler calls InitialProfile again, under the same Authorize check, as a second pass in case the first load happened before the profiles were ready. The Finally block disposes the timer and sets it to Nothing, so it fires only once and later code has to null-check it. Elapsed is a System.Timers event, so it probably runs off the UI thread; whether InitialProfile is safe to call from there still needs a look. For Unsorted I exit early when the window is not authorized or when oGridList.CurrentColumnSort is Nothing, and otherwise call Unsorted on the control. For the dropdown I read the selected item as a string and exit if it is Nothing or missing from dictAllProfile. Otherwise I copy the profile's SaveColumns into SaveColumn and call LoadFavoritesColumn with its sort column and sort type. Exceptions in both the Elapsed and dropdown handlers go to AddErrorToLog in the same style as the rest of the code.

Outside this file, the 069 PriceFundAdvance window refers to the control type as PriceFundAdvance. I am adding that name to enumControlType as an alias for PriceAdvance, so the two names share one value and existing uses of PriceAdvance keep working.

Tests should check the following. Showing the form while unauthorized loads nothing and never starts the timer. The timer runs InitialProfile exactly once and leaves tmReInitialProfile as Nothing. Picking a profile applies both its columns and its sort. A selection that is not in dictAllProfile is ignored. Clicking Unsorted when no sort is active does nothing.